In the test host's scene for Gummy, the slime's BiteSlime skill has its left and right biter triggers on the wrong sides. Skill tests in stage 1's infinite mode need the slime's left mouth and right mouth to bite fans on the correct side of the screen.

Right now the Gummy case builds the BiteSlime component and fills its BittersHabilidade array with two triggers. BiterEsquerda sits at x offset -1.5 from the idol and BiterDireita at +1.5. I read the names as the slime's own left and right, not the screen's. With the idol facing left (y rotation 0), her left side is on the screen's right. So each trigger is mirrored, and a bite meant for one side lands on the fans of the other.

The fix is to swap only the offsets and keep the names and the array order. The skill code probably indexes BittersHabilidade by position, so the first entry stays the left mouth and the second stays the right. Renaming or reordering instead would change what that code expects. I'll add a comment about the facing so nobody "fixes" the sign back. The new skill tests should check that a bite from each mouth clears the fans on the matching screen side. The helper that lists fans by side, with 1 for right and -1 for left, can pin that down.